The avatar upload plugin, and several of its sibling plugins, use local names that say nothing or mislead. The upload reply is held in a variable called `html` even though it is JSON. The avatar URL pulled out of it is called `html2`, and the JPEG encoder settings are spelled `encooderParameters`. Readers have to decode these names before they can follow the success and error paths or the image-resizing code. I want the names to say what the values are, so the plugins are easier to maintain. Behaviour must stay exactly the same: same requests, same callbacks, same saved images.

Right now the upload path posts through `sendHttpRequest` and stores the reply in `html`. It logs the reply and bails out with a NOT_FOUND_ERR callback if the text lacks "code". Otherwise it parses it with `JsonMapper.ToObject`, and on code "5000" it takes `json["avatar"]` into `html2` and passes it through `PluginBase.JSString` into the success callback. Code "2000" reads `json["error"]` into `message`. Nothing here is HTML, so `html` and `html2` point a reader the wrong way. The resize helper builds an `EncoderParameters` with quality 100 under a misspelled name and saves with `imageEncoders[1]`.

I'm doing pure renames: `response` for the raw reply, `avatar` for the extracted URL, and `encoderParameters` for the encoder settings. I'm not touching any logic, including things that look fragile, such as the string `Contains("code")` check or the hard-coded encoder index. Changing those would mix a behaviour change into a readability pass. Each renamed local is used only inside its own block, so renaming it touches no other code. I still need a quick check that `avatar` isn't already declared in an enclosing scope of that method.

The same cleanup runs through the other plugins and does not reach into this file. The unzip step gets `ebookFile` instead of `path2`. The download manager gets `storedTask`, `status` and `newTask` in place of `task3`, `num` and `task2`. HttpFile gets `partialFile` instead of the misleading `uploadFile` for the resume stream, and it drops a redundant constant and null-init. In the unzip plugin, the lambda parameter can become `context` once the outer local is gone. For testing, I only need to confirm that everything compiles and that the JS callbacks stay identical. An avatar upload should still yield the same success message and the same saved JPEG.